The firmware-flashing screen no longer builds against the current reader-control class and FTDI wrapper. It still uses the older names for counting and listing FTDI devices, probing a COM port for a reader, setting the USB serial or port name, connecting, and handling the status and flashing-progress events and states. The screen should compile again and behave as before. It should find a reader over USB or serial, show "Connecting", "Connected" and "Connection Error" at the right moments, log the port and baud rate, and report flashing progress, so technicians can update reader firmware again.

The form talks to the reader in two ways. For discovery it goes through the FTDI driver calls `DriverAPI.GetNumDevs` and `DriverAPI.GetDevInfoList`, and it probes each entry of `mReadersArray` with `M5eControl.FindReaderOnPort`. To drive the connection it uses an `M5eControl` instance, `mRdrMgr`, through `UsbSerialNumber`, `PortName`, `Connect()` and the events `StatusChanged` and `FlashingFirmwareStatus`, switching on `CtrlState.Open`, `Connected` and `Error`. None of these names match the reader class and wrapper the rest of the project uses now. The form is out of step with its dependencies, and that is the whole problem. The search logic itself needs no redesign.

I map each call to its current equivalent and leave the form's behaviour alone. Device enumeration goes to `FTDIUSBPort.GetNumberAttachedDevices` and `FTDIUSBPort.GetDeviceList`, which both take an out status. In `tmrFindReader_Tick` that status, `ftdiStatus`, is already declared. In the serial-number lookup near the top I need to make sure a `ftdiStatus` variable exists in that scope too. The port probe becomes `M5eControl.DetectReader(portName, baudRate)`. On the manager, `UsbSerialNumber` becomes `SerialNumber`, `PortName` becomes `ComPort`, and `Connect()` becomes `Start()`. I could instead add wrappers with the old names to `M5eControl`, but that would keep two names for one thing in a shared class. The reset-codes form is already moving to `FTDIUSBPort.GetDeviceList`, so following the same convention here is cleaner.

The state mapping is the part I have to read carefully, not just rename. `Open` meant a connection attempt in progress, which matches `Initializing`. `Connected` meant ready to use, which matches `Idle`, the worker up and waiting. `Error` becomes `Faulted`. The Faulted branch still disables the flash button, so that side effect carries over unchanged. The event handlers now wire to `StatusChange` and `FlashingFWStatus`, and the marshalling delegates `StatusChangeDelegate` and `FlashingFWStatuseDelegate` keep their names.

Two reads on the manager depend on the reader class exposing them. The "Connected reader" log line reads `mRdrMgr.BaudRate`, so `M5eControl` needs a read-only `BaudRate` that records the rate the reader answered at on connect. The "Reader is not responding" branches probably rely on a responsiveness check such as `IsReaderResponding`, so that belongs on the class as well. The status-bar text still falls back to the USB serial number when `ComPort` is empty, now through `SerialNumber`. The logged serial comes from `readerInfo.ReaderSerialNumber`, so `MercuryComm` should copy the serial into the reader information when it reads it.

I also give the form one place to let go of the reader. A small `ReleaseReader` helper calls `Stop(3000)`, which stops the worker and disconnects the reader. Nothing calls it yet, so closing or re-detecting does not release the reader through it. Wiring it into those paths means checking what each one currently does. There are also some edge cases the existing logic keeps. If several USB devices match, the last one's serial is returned. A serial scan runs only when USB found nothing, and the timer is restarted only when no reader was found.

A test should run `M5eControl` the way this form does. It sets `SerialNumber`, subscribes to `FlashingFWStatus`, calls `Start()`, flashes an image with a 16-byte header and a known payload, and waits for the 100 percent event. Then it checks that the simulated reader's APP flash holds the payload at offset &H100, and stops the manager. That confirms the renamed event fires and the flashing path works end to end. The form itself needs a full build, because every handler's `Handles` clause must resolve.